The error-details dialog now goes by the name FrmVelratoErrorDetails, and every caller across the forms should reach it under that name. The catch block that handles a failure while printing the claim statement in FrmTreeHaraka still calls the old FrmSilaErrorDetails. It needs to match so the build stays consistent and users keep seeing the same failure report.

When printing the claim statement (كشف المطالبة) in FrmTreeHaraka fails, the catch block passes the exception to FrmSilaErrorDetails.ShowFailureWithSeverity. It supplies the Arabic summary, the origin tag "FrmTreeHaraka.BtnPrintMotalaba_Click", the owner form, a detail string built from ex.Message, and MessageBoxIcon.Hand. The other partial files of FrmTreeHaraka, and FrmQaidHaraka, FrmShortCut and FrmUserHistory, are all switching the same calls to FrmVelratoErrorDetails. If this one caller stays on the old name, it probably no longer resolves.

I only change the class name. The method, its argument order, the message text, the origin tag, the icon and the Finally block all stay as they are, so what the user sees and what gets logged does not change. I am not adding an alias or a forwarding wrapper under the old name, because that would keep two names alive. I still need to search the project for any remaining FrmSilaErrorDetails references. SilaArchiveLauncher is a different class, and I leave it alone. The check that matters is that the project compiles and this print failure still opens the details dialog.